The device lookup and de-duplication code in this operations class uses misleading local names. The loop over the cache calls each tuple `device`, although it is a raw cache entry and not a Device. This is confusing because the same block also builds real Device objects (`targetDevice`, `_devices`). The duplicate-removal query uses cryptic names (`rms`, `ff`, `rm`). The code should read clearly, with names that say what each value is, so future maintainers can follow the matching and folding logic. Its behaviour must stay exactly as it is now.

The search method walks `Cache`, whose elements are tuples. `Item1` is passed to `Item.GetInstance`, `Item2` is a catalog string, and `Item3` through `Item5` are compared against vendor, product type and product code. The loop variable is named `device`. Inside the same loop, though, the code creates the actual Device (`targetDevice`) and files it under a key in `_devices`. So a reader sees `device.Item2` next to `targetDevice` and `_devices`, and it is easy to confuse the raw tuple with the folded object. Further down, the duplicate-removal loop builds a list `rms` from `ff in _devices` and removes the first `rm`. Those names say nothing about intent.

I'm going to rename the tuple variable to `entry`, which says "an element of the cache" without suggesting a type. In the de-duplication query, `ff` becomes `other`, because it is the other dictionary entry being compared to `dev`. `rms` becomes `duplicateKeys` and `rm` becomes `duplicateKey`, since the query selects `other.Key` for entries with the same `Name` where `Common` holds. I considered introducing a named type or deconstructing the tuple into named parts. That would widen the change beyond naming, and it might touch whatever fills `Cache`, which still needs a look. A pure rename stays local.

I have to keep every condition as it is. That covers the `IndexOf == -1` wildcard test, the exact-match condition that ignores an empty catalog, and the `CompareTo` order. It also covers the early `return true` after the first removal. That return looks odd inside a foreach, but it is probably deliberate: mutating `_devices` while enumerating it would throw, so the method removes one duplicate and reports that it did. Callers likely loop until it returns false. I'll leave it alone and only rename.

The renamed identifiers are all locals, so nothing outside the method changes. A test should confirm that behaviour is identical. Wildcard searches with an empty catalog still match every entry. Exact searches still fold entries with the same catalog and identity into one Device. The duplicate remover still removes a single duplicate per call and returns true, then false once none remain.